Actor carries many duplicate names for the same operations (several max-HP getters, several attack-value wrappers, several debuff-state checks). This makes the code hard to read and search. Each operation should have one name, and every caller, including the hero frost skill, should use it with unchanged behaviour.

HeroFrostSkill adds the eStun special state and then calls owner.SetFrozenState(true, ActorDebuffState.eFrost). EndWork removes the stun and calls SetFrozenState(false, eFrost). SetFrozenState is probably one of the thin forwarding names I am removing from Actor, with OnDebuffHold as the canonical method behind it. I need to confirm that before I rely on it. Switching both calls to OnDebuffHold keeps the same arguments. I keep the pairing, since the comment says stun and frozen are applied and removed together in EndWork. I am not adding a new wrapper, because the aim is fewer names, not a different set.

The same cleanup covers other callers: IsDebuffState and hasBuff become HasDebuffState or HasBuffState, curMaxHp becomes MaxHp, and StartEffect becomes Defense. Every caller has to move before the aliases go, or the build breaks. A test should check that a monster hit by the frost skill is stunned and frozen, and that EndWork clears both, exactly as before.